On Mono, where there is no user32, any call to `WindowFromPoint` throws instead of returning a result, and this breaks mouse handling there. It should report "no window under the point" so callers can rely on the mouse moves instead. `ReleaseCapture` already degrades this way, but it sits in a different helper class. It belongs with the other user32 wrappers in this one.

At present `WindowFromPoint` is a bare public `extern` bound to user32.dll. On a runtime without that library, calling it raises `DllNotFoundException` or `EntryPointNotFoundException`, and nothing in this class catches either. `GetKeyState` already uses a safer shape: the public method wraps a private `NativeGetKeyState` declared with an explicit `EntryPoint`. The `ReleaseCapture` helper in the other class does the same, catching exactly those two exceptions and returning `false`. I'll give `WindowFromPoint` that same shape. The public name and signature stay as they are, so callers compile unchanged. A private `NativeWindowFromPoint` points at the "WindowFromPoint" entry point, and the wrapper returns `IntPtr.Zero` when the import is missing. I catch only those two exception types, so any other failure still surfaces. Zero already means "no window", so callers probably treat it sensibly, but that is worth a check. On Mono the window under the cursor has to be inferred from where mouse-move messages arrive.

I'm also moving the `ReleaseCapture` wrapper and its `NativeReleaseCapture` import here. That way all user32 imports with fallbacks live in one class, and I'm deleting the copy from the other helper. Any call sites that name the old class need to be repointed, and they still need a look. A test should confirm that, on Windows, both methods behave exactly as before. It should also confirm that when user32 cannot be loaded, they return `IntPtr.Zero` and `false` without throwing.